The tree list for a site still works with the old plot scheme and with the first site visit only. When trees are loaded, it asks for sample-tree, aux, sub, DI-sub and photo plot trees. The rest of the processor now organises plots as the main tree-measurement plot plus four directional auxiliary plots (east, north, south, west), and it works against the current visit. As a result, revisits and directional aux plots can show the wrong trees or miss them. The tree list should load and attach trees for the current visit, using the same plot types as the rest of the processor.

When a tree detail is added without a known plot measurement, this code resolves one by calling `PlotMeasurement(plotMeasurementType)` with only the type. The save checks elsewhere now ask about `SiteVisitSequence.Current` instead of `SiteVisitSequence.One`. The short overload probably still resolves the first visit, or some implicit default. A tree added during a revisit could then be tied to a measurement from another visit. I'd rather not rely on whatever that overload defaults to. I'll call the full form with `SiteVisitSequence.Current`, a null plot number and `false` as the last argument. That matches how `MustSavePlotMeasurement` calls it. The existing null check on the result stays, so a missing measurement still leaves `plotMeasurementId` unset rather than throwing.

In the loader, tree details are gathered per plot measurement type into `treeDetails`, using `TreeListPager.PersistedTreeDetailVms`. Today it loads `SampleTreePlot` first. For purposes where `HasAuxiliaryPlots()` is true, it then loads `AuxPlot`, `SubPlot`, `DISubPlot` and `PhotoPlot`. `GetPlot` now switches on categories like `AuxE`, `AuxN`, `AuxS`, `AuxW` and `TD`, so the old types no longer describe the plots. The fix is to load `PlotMeasurementType.TM` first and always, then `AuxE`, `AuxN`, `AuxS` and `AuxW` under the same auxiliary-plot guard. Keeping the guard and the main-plot-first order means purposes without auxiliary plots still see only the main plot's trees. It also means `AddTreeDetailDependents` still runs over the combined list afterwards. I considered deriving the aux list from the enum, but four explicit calls keep the order obvious.

A few usings are no longer needed once this is in: the View and PlotDetails namespaces and `Utility.Extensions`. I'll drop them along with the rest of the cleanup. I still need to look at other callers of the one-argument `PlotMeasurement` overload, and at any remaining uses of the old plot measurement types. The comment above the aux block still lists the old plot kinds, so I'll check that it is worded to match.

A test should cover a site with auxiliary plots on a revisit. It should check that trees come from TM and all four directional aux plots, in that order, and that a newly added tree gets the current visit's TM or aux measurement id. A second test should cover a site without auxiliary plots, which should load only TM trees. A third should cover a missing measurement for a type, which should leave the tree without a measurement id instead of failing.